In the run customer editing screen, deleting a customer reloads the list, but the row that was selected before stays as the list's selection even though it is no longer one of the shown rows. Buttons such as Up can then act on a customer that is gone. Adding a customer after a delete also leaves the gap the deleted customer left in the stored order, so the order numbers stop matching list positions. After a reload nothing should be selected, and adding a customer should leave the run numbered 0, 1, 2… in list order. The tests should cover this.

The run customer form reloads by calling ScannerDatabase.GetRunCustomerDetails and assigning the result to lvRuns.ItemsSource. The reloaded rows are new objects, but lvRuns.SelectedItem is not cleared, so it still points at an object that is not in the list. Anything that reads the selection afterwards, such as Up, Down or Add, works from a stale row. The Add handler has a second problem. It renumbers only from intOrder to the end, setting each Order to intCounter + 1. Rows before the insertion point keep whatever Order they had, so a gap left by a delete survives every later add.

In the form I clear lvRuns.SelectedItem right after the new ItemsSource is assigned. Trying to find and reselect a matching row after the reload would be more work and could point at the wrong customer, and the reload follows a delete, where the old row no longer exists. For Add I loop over the whole list. Rows before intOrder get Order = intCounter, and rows at or after it get intCounter + 1, leaving room for the new customer. This closes any gap on every add. A full renumber from zero costs one write per row, which is fine for a run's customer list. The close button also gets disabled on click so a double click cannot set the result twice.

Edge cases: when nothing is selected, Add should append at the end. Up with nothing selected should do nothing and not throw. Deleting the first row is the case most likely to leave a gap at 0, so the test should use it.

The run-customers test now selects row 0 (Bakery Lane) and deletes it, expecting Corner Shop and Deli Max. Before, the delete relied on whatever was still selected from the earlier Down click. The test then presses Up, which should change nothing. It adds customer 2 back through the customer list and expects the names Corner Shop, Deli Max, Bakery Lane with Order values 0, 1, 2. That pins both the cleared selection and the gap closing. The test waits until the list holds three names, because the add finishes asynchronously after the customer list closes.

The other tests get small changes. In the representatives and runs tests I set SelectedItem to null after a save or delete so later steps start with no selection and do not depend on a leftover row. The runs test also enters "99999999999" and expects a second "Invalid number." alert, so a value too large for an int is refused rather than added. I still need to check that the new-run input handles this overflow the way the test expects.